Karts misbehave in two ways. When a kart is created, Unity complains that Random is being called during construction: the kart's horn delay is drawn in a field initializer, where Random is not allowed. Also, driving onto a slow surface only slows a kart when the surface matches the last entry in the track's SlowMaterials list; a match on any earlier entry is undone by the entries that follow. The horn delay should still be a random 0–20 per kart, and any listed slow material should count as off-track.

In KartScript, pHornSoundDelay gets its value from Random.Range(0.0f, 20.0f) in its field declaration. That runs when the object is constructed, where Unity forbids Random. PickupItem and KartController hold the same kind of value and are being changed the same way: the field is left unset and the draw moves into the initialization code. I am doing the same here. I put the draw in the method that first registers the kart in TrackData.kartList, so each kart still gets its own random value before anything reads it. The range stays 0 to 20. The pHelper field initializer also calls into Unity during construction. I am not touching it now, but it probably needs a look later.

The slow-material check loops over the track's SlowMaterials list. For every entry it sets controller.pDrivingOffTrack to true if pCurrentStreetMaterial contains that entry, and to false if it does not. So each entry overwrites the one before, and only the final entry decides the result. A match on an earlier entry is lost whenever the last entry doesn't match. I could collect the result in a local variable and assign it once after the loop. Stopping at the first match is simpler, though, and keeps the existing if/else. After the change, the flag is true if any entry matches and false if none do. With an empty list, the flag is left as it was, which is the same as today.

A test should put a kart on a material that matches a SlowMaterials entry other than the last one, and assert that pDrivingOffTrack ends up true. It should also check that creating karts throws nothing and that each kart's horn delay falls between 0 and 20.